In the question-approval similarity links, the popup URL for OnaylananSorular_mn.aspx is built by pasting the raw SoruID into the query string. If the ID holds characters that are special in URLs, the popup gets a wrong or broken sid. The value should always reach the page intact.

For each similarity band, the code finds the bLinkButtonYuzde_ link button and sets its text. It then builds a relative URL from "OnaylananSorular_mn.aspx?sid=", SoruID and an agirlik value of 10 minus i, and puts that URL into a RadShowWindow call on OnClientClick. SoruID goes in with no encoding. Characters such as &, #, + or spaces would split or change the query string, so the popup might read a truncated sid or an extra parameter. Encoding SoruID with HttpUtility.UrlEncode before concatenation fixes this. The agirlik value is an integer's ToString, so it needs no encoding.

I'm only changing the query value, not the whole URL, because encoding the page name or the ? and & would break the link. One thing I have not solved: the URL also sits inside a single-quoted JavaScript string. UrlEncode probably leaves apostrophes alone, and that quoting still needs a look. HttpUtility comes from System.Web, and a using for it may be needed. A test should use an ID containing & or + and check that the popup page receives it unchanged.